The single-user Ventity API exposes sessions and saved scenario results, but none of it works yet. StartNewSession always returns 0, EndSession does nothing, and GetResultNames and the result lookups always return null. So a caller who loads a model can never list or read the results saved beside it. Sessions should get distinct ids and remember which model they loaded. Ending a session should make its results unreachable. Results should be discoverable by name from the model's folder. That gives clients a working way to inspect run output.

Today StartNewSession returns 0 and GetSession returns null, so every session-based call fails. LoadModel sets MyModelDocument when the document loads, but it records nothing about where the model lives. GetResultNames and GetResult both return null outright. The class already holds a `_sessions` collection and a ModelSession type, so the missing piece is the bookkeeping. I'll keep a counter that increments, so that ids are distinct and never reused after EndSession. I'll add each session to `_sessions` and look it up with TryGetValue, so an unknown or ended id yields null instead of throwing.

The results live next to the model file, so the session has to know the model's directory. On a successful load I'll store the full path, the file name without its extension, and the directory on the session. I'll only do this when the session exists. A failed load, where m is null, returns 0 and leaves the session as it was. I could scan a global folder or keep a result registry instead, but tying results to the model directory needs no extra configuration. The existing ScenarioResultSerializer can already read the binary files.

GetResultNames lists the files with a ".result" suffix, strips the extension, and sorts the names ordinally so the order is stable. It returns null when the session is unknown or has no model directory. GetResult combines the directory with the name plus the suffix, and returns null when the file is missing rather than letting the load fail. Tests should cover distinct ids and confirm that an ended or unloaded session returns null from result queries such as GetEntityTypeNames. They should also check that a failed load keeps the earlier document, and that a result written beside the model is found by name.